Two behaviours need fixing in device handling and the standard configuration window. When a download from the device fails or yields no files, listeners such as the main view model are still told that new data files arrived. And if an out-of-range alert limit is still pending, pressing the button that restores defaults should reset that limit instead of tripping over it. Both should be covered by tests.

In the device view model, the lambda passed to Download wraps Device.DownloadData(...).ToEnumerable(). If DownloadData hands back null, which is probably what happens on a failed read, that call breaks. The notification branch only checks that errorMessage is null, so an empty result can still reach NotifyDataFilesDownloaded. I'll treat a null result as an empty sequence and also require downloadedFiles.Any() before notifying. Doing the null handling in the lambda passed to Download and the Any() check at the notification branch keeps the existing dialog-closing path untouched. The test writes a data file with no status line, runs DownloadFromDeviceCommand, and asserts that DataFilesDownloaded never fires.

In the configuration view model, the pending limit texts (temperatureAlertBelow/Above and the humidity pair) survive a rejected input. SetDefaults then calls LoadConfiguration, which probably re-checks those stale values, so an invalid pending limit blocks the defaults. Clearing the four fields before loading the new DeviceConfiguration avoids that. I'll extend the existing test: after correcting humidity to 80, set temperature to 150, which throws, then execute SetDefaultsCommand and assert TemperatureAlertAbove equals the DeviceConfiguration default.